The anchoring kernel's shared anchorage check no longer builds against the current shared enums and business assemblies. The calculation-method member for Eurocode and the anchor fixation type for Torrevan now go by different names. A `using` in this file points at a concrete-entities namespace that the file does not need and that is probably gone. I want this code, and the code that depends on it, to compile again with no change in behaviour. Eurocode scenarios must still get plate and bolt item checks, and Torrevan fixations must still get their dedicated ASD checks.

The shared anchorage check decides which sub-checks to build from the scenario's calculation method. HeadWallAnchorItemsCheckNeeded and HeadWallBoltItemsCheckNeeded require PlateVerification and a Eurocode method. The bolt one also requires a bolt on the head wall. The anchor-wall getter returns true only when plate verification is on, an anchor wall is present or the configuration is in anchor mode, AnchorWallVerification is set, and the method is Eurocode. The fixation setup branches on the method in the same way. In the ASD branch, a non-null fixation whose AnchorType is Torrevan gets AnchorTorrevanAsdCheck or BoltTorrevanAsdCheck. A null fixation, or any other type, goes to the generic ASD check.

All of these tests compare against enum members by name, and those members have been renamed in Common.Enums. CalculationMethod.Eurocode is now CalculationMethod.EC3, and AnchorType.Torrevan is now AnchorType.TORREVAN. The file also imports Business.Shared.Concrete_Entities, which it does not use, and that namespace is probably removed or relocated. So the file fails to compile for naming reasons alone; the logic is not at fault.

I'll point every reference at the new names and drop the dead import. I'll keep the comparisons exactly as they are. I considered two other routes: a local alias that keeps the old names alive, or comparing underlying integer values. Both would hide the rename and make the next reader wonder which name is real, and the integer route would silently break if the enum were reordered. The XML comments that say "Eurocode" describe the standard rather than the identifier, so they can stay.

Most of the conditions stay as they are. The walling check keeps comparing against CalculationMethod.ASD, a name that is unchanged. The null guards on AnchorContext.AnchorFixation and BoltContext.AnchorFixation remain ahead of the AnchorType comparison, so a missing fixation still falls through to the generic ASD check. I must not turn any EC3 test into a negation of ASD. If the enum has other members, such as another standard, they should keep getting none of the Eurocode item checks, exactly as now.

The rename reaches beyond this file. The Eurocode fixation checks override CalculationMethod and have to return EC3. A Eurocode plate check compares SheetSection.Type against a sheet-pile type member that is also renamed, and I'll need to confirm the new member really is the equivalent one. Other files carry the same stale imports, including another kernel file that imports Kernel.RCC and the same concrete-entities namespace. On the view-model side, the Unity injection attribute has moved namespace and OnOpenDialogMessage's modal parameter is now named isModal. All of these have to move together or the solution still won't build. I also need to search for any string or serialized use of the old enum names, because persisted project files could depend on them.

A test should pin down the routing. With PlateVerification on and an EC3 method, HeadWallAnchorItemsCheckNeeded should be true, and the bolt variant should also be true when a bolt is present. Under ASD both should be false. Under ASD, a TORREVAN fixation should produce the Torrevan ASD check for both the anchor and the bolt. A null fixation should produce the generic one. Under EC3, the Eurocode fixation checks should report EC3 as their calculation method.